The touch helpers used by the scene tests fall short for the almanac's zoom and button checks. After a tap, the GUI's reaction cannot be checked straight away. A pinch does not spread its motion evenly up to the final lift. The object report does not show a camera's zoom. Taps should leave the result visible, pinches should move smoothly to the end, and reports should include the camera size.

Right now Tap runs one frame with the finger Began and one with it Ended, and then returns. Whatever the GUI does in response, such as hiding a zoom button or changing a page, probably only shows up in the next frame. A test that asserts on Drawn or on camera state right after Press can therefore see stale state. I'll add one empty Engine.Frame() at the end of Tap so every tap-based helper leaves the result on screen, and update the summary to say so. Pinch computes each step's half-spread as start plus d times Math.Min(i, Steps) over Steps. The full distance is reached at i == Steps, so the Ended frame repeats the last Moved position with no change.

I'll spread the distance over Steps + 1 intervals instead. Each frame, including Ended, then moves by the same amount and finishes at the full distance. Probably the zoom code reads movement between frames, and that frame with no change was skewing it. Tests should cover zoom buttons stepping orthographicSize and repeated pinches staying inside its limits. For debugging those, the object report should also print the camera's orthographicSize when an object has a camera, using the invariant formatting so the number reads the same under any locale.